The salary sheet publish controller filters reports and mail templates by the wrong report types, ReportDataType.Default and ReportDataType.LohnausweisV5. So when publishing salary sheets, the real salary sheet reports are not offered. The mail text is also looked up under the wrong type, so the Lohnblatt email templates maintained in the options are not found. Publishing should list the salary sheet reports (LohnblattPerson and LohnblattPersonV2) and use the salary sheet mail templates.

Today the controller's `_allowedReports` holds `ReportDataType.Default` and `ReportDataType.LohnausweisV5`, and `GetSelectedTemplate` looks for a `MailTextModel` whose `ReportDataType` is `Default`. It tries the employee's language first, then `CultureInfoProvider.GetDefault().Language`. Neither type is a salary sheet kind. The options form now tags the Lohnblatt email template element with `ReportDataType.LohnblattPerson`, and the reporting controller treats `LohnblattPerson` and `LohnblattPersonV2` as the salary sheet data sources. This controller should use the same values, so the report list and the template lookup match what users maintain.

I'll set the allowed reports to `LohnblattPerson` and `LohnblattPersonV2`. Templates are stored under the single tag `LohnblattPerson`, so both lookups in `GetSelectedTemplate` should filter on that one value, even when a V2 report is chosen. Filtering templates by the selected report's own type would miss V2 entirely, because no template carries that tag. The fallback to the default language stays as it is, and a null result is still possible when no template exists. The salary certificate controller gets the parallel fix with `Brirelio_NLA`. A test should check that a `LohnblattPerson` template is picked in the employee's language, that it falls back to the default language, and that both Lohnblatt report kinds appear in the report list.